Two problems show up on this teacher panel. When it is initialised more than once, the tab that was active before stays highlighted next to the school tab, which is selected again on every Init. Hovering over the left or right arrow buttons also leaves them in their hover image after the pointer moves away. After Init only one tab should look active, and the arrows should go back to their normal look when the pointer leaves.

Init sets oCurrent to itmChance and marks it IsDo = true, but it never unmarks whatever oCurrent pointed to before. On a second Init, a tab the user had picked keeps IsDo = true, so two tabs show as active. The fix is to clear IsDo on the existing oCurrent before reassigning it, with a null check because oCurrent is null on the first Init. I'm choosing this over resetting every tab item by name. It matches how the one-active-tab state is already tracked through oCurrent, and the recommendation panel needs the same guard in its Init. If oCurrent is already itmChance, the clear is followed at once by setting IsDo back to true, which is harmless.

btnLeft_MouseLeave currently sets 左2.png and 右2.png, the same images the doc comment says enter uses. The hover image never goes away. Leave should set 左1.png and 右1.png for btnLeft and the other button, and the comment needs updating to match. I'm inferring that the 1 images are the normal state, so the XAML defaults and the enter handler still need a check. Tests should pin down that after two Init calls with a different tab selected in between, only itmChance has IsDo set, and that after enter then leave each arrow shows its 1 image.